In the label comparator's details form, expanding a Font or Background property in the property grids shows its sub-properties under their raw .NET names. This happens even when the form runs in another language such as French. Those parts should carry the same localized names the report uses, so the grid matches the rest of the translated UI.

Right now the custom descriptor's Converter returns a plain ExpandableObjectConverter whenever the value is a Font or a Background. That converter lists the object's own reflected properties, so the child rows are labelled with the CLR property names and never go through CoreResources. To fix it, I'll give the descriptor a small ExpandableObjectConverter subclass that overrides GetProperties. It walks TypeDescriptor.GetProperties(value, attributes) and wraps each part in the existing CustomPropertyDescriptor/CustomProperty pair, named by CoreResources.GetText(part.Name) and carrying part.GetValue(value). Reusing those wrappers keeps the children read-only like their parent: SetValue does nothing and CanResetValue is false. I'd rather do this than add display-name attributes to Font, which I don't own.

One thing still needs a look. Any part name that CoreResources has no entry for should fall back sensibly rather than come out empty. The test should switch the form to fr-FR and check that the first grid's "Police" row expands to "Nom", "Style", "Taille". It should also update the status and node texts it checks. Separately, the hardcoded "Cancel" button text in another dialog moves into LCFormStrings.